Running a bare SQL statement through the service's embedded-SQL command entry point (ESqlCommandAsync) does not reliably reach a command operation. Today it calls the same string method that serves data queues and relies on the result type to pick the right one. Statements and data queues should each go to their own handler operation, so that a SQL string always runs as a command. Two doc comments also misdescribe how their methods dispatch.

ESqlCommandAsync passes its SQL text to ResolveHandler().Execute(string), and DataQueueImplementAsync passes its queue string to Execute(string) as well. The doc comment claims the result type decides which method is bound, but C# does not choose an overload by return type. Two Execute(string) methods on IRequestHandler that differ only in what they return cannot both exist, so the statement has nowhere sound to land. I am giving the handler interface a distinctly named ExecuteCommand(string statement) returning ICommandResult, and adding Execute(string dataQueue) for queues. I prefer this to wrapping the SQL in a request object, because a bare statement carries no request that names its session, and the new interface comment says so. I also need to check whether ResolveHandler already exists in another part of this partial class. If it does not, I will add it there, returning this.requestHandler. Every IRequestHandler implementation, and any test doubles, will probably need both new members.

The two comments also need rewriting. The one on CreateTransactionFromPbTransactionAsync mentions an ExecuteAlternate. It should instead say that opening a transaction, connecting and testing a connection take the same request but call different handler methods. The data-queue comment should say that SQL text goes to ExecuteCommand. A test with a mock handler should pin down that ESqlCommandAsync calls ExecuteCommand with the statement unchanged and never calls Execute(string). It should also check that DataQueueImplementAsync calls Execute(string) and not ExecuteCommand.